The installer's audio mute alters two system settings it should leave alone. When sound is restored, the system beep is always switched back on, even on machines where the user had turned it off before the install. This silently changes their configuration. Muting also triggers a desktop wallpaper change notification, which has nothing to do with audio and can disturb the user's desktop. After an install, the beep setting should be exactly what it was before muting. If that earlier state cannot be determined, the beep should end up on, as it does today. Audio muting should not touch the wallpaper.

Today `Begin` mutes the sound scheme and then calls `SystemParametersInfo` with `SPI_SETBEEP` and 0 to turn the beep off. It never looks at the beep state beforehand. `Restore` then calls `SPI_SETBEEP` with 1 and `SPIF_SENDCHANGE`. A comment there says outright that the beep is always switched back on, whatever its earlier state. A user who keeps the beep disabled therefore finds it enabled after every install. Separately, the scheme-muting routine just before `CreateSub` ends with a `SPI_SETDESKWALLPAPER` call, passing a null parameter and `SPIF_SENDCHANGE`. That is a wallpaper operation inside an audio class. Its effect depends on how Windows treats a null path, and it most likely resets or reapplies the wallpaper. Nothing audio-related depends on it, so I am dropping it along with its constant.

For the beep, I am following the pattern the class already uses for volume, which captures the value before zeroing it. I will add a `_savedBeep` field, read the state with `SPI_GETBEEP` just before setting it off, and write that value back in `Restore`. `SPI_GETBEEP` returns its result through a pointer to a BOOL, and the existing import takes an `IntPtr`. So I need a second `SystemParametersInfo` overload that takes `ref int`. That is simpler than marshalling an `IntPtr` by hand. I could have added a `_beepSaved` flag to mirror `_volumeSaved`. Instead I initialise `_savedBeep` to 1, so a failed read falls back to the old behaviour of turning the beep on, and the field's default documents that.

Edge cases. If the get call fails without throwing, Windows probably leaves the int untouched, so it stays 1. I am not checking the return value. That is acceptable because the fallback is the same as today. If the get throws, the existing catch logs it under the `SPI_SETBEEP` label and the set-off is skipped. Restore then writes 1, which matches a beep that was never turned off unless it was already off. The cast to `uint` is fine because the value is 0 or 1. The comment in `Restore` has to change, since it would otherwise describe the old behaviour.

A test should run `Begin` and then `Restore` with the beep initially off and confirm it is still off afterwards. It should repeat this with the beep initially on and confirm it stays on. It should also check that the desktop wallpaper setting is unchanged across a mute and restore.